When the instruction popup highlights UI objects in the tutorial, any object that already has its own UIPanel loses that panel once the popup closes. This breaks its rendering or depth sorting after the tutorial step ends. Objects that already had a panel should come back exactly as they were, with their original panel and depth. Objects that had no panel before highlighting should still have the temporary one cleaned up as they do today.

Right now, highlighting calls GetOrAddComponent<UIPanel> on each named object and sets its depth to TUTORIAL_PANEL_DEPTH, so it sits above the backdrop but below the popup. On close, the cleanup loop fetches the UIPanel and calls Destroy on it unconditionally. The existing comment even admits it removes the panel when the object already had one. So any object that owns a real panel for clipping, scrolling or draw ordering loses it for good. The fix needs to know which panels existed before highlighting and what depth they had.

I'll keep a dictionary from GameObject to its original depth, filled just before GetOrAddComponent, and only when a UIPanel is already there. I record the first value only, using ContainsKey, so that if an object that already had a panel is highlighted twice I don't capture the tutorial depth as the original. On close, if the object is in the map, I put the depth back. Otherwise I destroy the panel as before. I clear the map alongside m_highlightObjects. I'm restoring depth rather than re-creating a panel because destroying and rebuilding would lose other panel settings. Depth is the only thing we change. The MarkParentAsChanged call still runs either way. A test should check that a pre-existing panel survives closing with its old depth, and that a panel the popup added is removed.